The page render code is cluttered with redundant casts, such as `(object)` before literal strings and `TypeCheck<bool>` results passed to `AddComponentParameter`. This is noise that hides what each call does. I want the casts dropped so the builder calls read cleanly, with rendering behaving exactly as before.

In the About page's `BuildRenderTree`, the `PageHeader` gets "About" for both `Title` and `Header`, and `ShowBackButton` gets `TypeCheck<bool>(true)`. Each argument is first cast to `object`. `AddComponentParameter` takes an object value, so the compiler would do that conversion implicitly. The cast changes nothing at runtime; it only makes the line longer. The same pattern shows up in the other pages' header blocks, in the Logs `SectionName` and `EventCallback.Factory.Create` calls, and in a few other calls elsewhere. I'm cleaning them all up together so the style stays uniform.

I'm keeping the `TypeCheck<bool>` wrapper itself, because the comment relies on it to catch a type mismatch at compile time. Only the outer `object` cast goes. The edge case to check is overload resolution: removing a cast must not make a call bind to a different overload. Most of these calls pass an object parameter, so the binding should not change, but each call needs a quick look. There is no new behaviour to test. The existing page rendering should produce the same header title, header text and back button as before.